The sync form types the Inventor property set names out as literal strings, so they can drift from the names used where properties are read and written. The shared colour helper also carries a misspelled background property ("Backgrund"). Both should be cleaned up so there is one consistent source for each.

Right now frmIPropSync hard-codes "Inventor Summary Information", "Inventor Document Summary Information", "Design Tracking Properties" and "Inventor User Defined Properties" in StandardSätze and BenutzerSatz. If the property I/O code spells one differently, the sync quietly misses a set. I'll point these at constants on PropertiesIO (ZUSAMMENFASSUNG, DOKUMENTZUSAMMENFASSUNG, KONSTRUKTIONSVERFOLGUNG, BENUTZERDEFINIERT). BENUTZERDEFINIERT needs to be a real const string there. BenutzerSatz is itself a const, so a static readonly field wouldn't compile. I still need to check that their values match these literals exactly, because set lookup goes by name.

ControlColors.BackgrundColor becomes BackgroundColor. I'm renaming it rather than adding an alias, because the class is internal and I can fix every caller: this form, the search form, WndBack and the disabled-button style, plus any others a project-wide search turns up. While I'm there I'll fix "seperating" in the doc comment. A test should confirm that the synced set names still resolve against a real document and that form backgrounds look unchanged.